Several game tests capture what the game prints to the console by redirecting Console.Out by hand, each with its own try/finally block. Several also carry their own copy of a helper that reads TextMeshPro text. This is duplicated boilerplate that is easy to get wrong. The tests should share one way to do each, so they stay short and consistent.

Today the showcase test builds a StringWriter, saves Console.Out, swaps it in, and invokes onHrefClick on ShowCaseInfoText inside a try. It restores the console in finally and then asserts on output.ToString(). The share/link, more-apps/feedback and IAP purchase tests repeat the same block, the more-apps/feedback one saving Console.Out before building the StringWriter. The loot bag, lockbox and weapons tests each declare an identical private Text(name) that reads TextMeshProUGUI.text. I'll move both into the GameTest base class. Printed(Action) returns the captured string and always restores Console.Out, even if the action throws. Text(name) becomes a protected helper there, and the per-class copies go.

Callers then pass a lambda and assert on the returned string directly. The IAP test's occurrence count via Split works the same on that string. A lambda with several Do calls still runs them in order inside one capture. Nothing about what is asserted changes, so the existing assertions, including Host.Errors being empty, still pin the behaviour down.